On the T2CIF form, the process script for row 6 of the Schedule 444 mining rows should send row 6's own column 1 amount, not row 1's. That behaviour needs to be pinned down by a test so that a wrong figure cannot slip onto the form again unnoticed.

The script in question is CIF_S444_S444_S444Gp1_S444Mining_6_S444_Mine_1_1_ProcessScript, with target S444_Mine_1_6 on page S444. Its name ends in Mine_1_1 even though it belongs to row 6, which is unclear and makes it easy to wire the script to S444_0.S444_Mine_1_1 instead of S444_0.S444_Mine_1_6. No other code file changes alongside this, so the fix itself is probably not in compiled code. What I can do here is add a regression test using the existing Calculate helper, the same way the neighbouring tests do.

The test needs two different values so it can tell the two sources apart. I set S444_0.S444_Mine_1_6 to 100 and S444_0.S444_Mine_1_1 to 5, then assert the result is 100. If the script read row 1, the result would be 5 and the test would fail. I use distinct values rather than zeros or equal numbers because those would let a wrong mapping pass. A short doc comment states the intent, since the script name alone would mislead a reader.